The prefetch path properties on our entity classes (OrderLineEntity and many others) pass bare numbers such as 1421, 1274 or 80 as the parent and child entity type values. Nothing ties those numbers to the EntityType enum. If the enum's values ever shift, these paths silently point at the wrong entity types, and prefetches can misbehave in ways that are hard to trace. Every prefetch path should carry type values that always agree with the EntityType enum. Behaviour must stay exactly as it is today.

Each static PrefetchPath property on OrderLineEntity builds a PrefetchPathElement2. It passes an entity collection for the related type, the first relation from GetRelationsForField, and then two integers. The first integer is this entity's own type value, which is 1421 on every OrderLine path. The second is the related entity's type value: 1274 for PPMLandingFormItem, 1455 for SupOrderLine, 80 for AccountMaster, 1235 for PpmAttributeLookup, 1273 for PPMLandingFormDetail, and so on. A comment above the first path says 1421 is the value LLBLGenProEntityTypeValue returns. That comment is the only link between the number and the type, and the compiler does not check it.

The problem is drift. These literals are a second copy of information the EntityType enum already holds. If an entity is added or the enum changes in a way that renumbers members, the enum updates and these literals do not. A mismatched value probably does not fail loudly. The prefetch would build with a wrong type id and then misbehave later, far from the cause. The same pattern shows up on other entities: VesInventoryExtraInfoEntity uses 1325, PPMSpareSerialNumberDetailEntity uses 1290, and InvoiceDetailTemporaryEntity uses 257. So this is a project-wide fix, not one file.

I'll replace every literal with a cast of the matching enum member. OrderLine's own value becomes (int)EvraTo.DataServices.ShipSure.DAL.EntityType.OrderLineEntity. Each related value becomes the cast of the target, such as EntityType.PPMLandingFormItemEntity or EntityType.SupOrderLineEntity. I could have read the type value from LLBLGenProEntityTypeValue, but these properties are static and that value lives on an instance. Creating a throwaway entity just to read a number is wasteful. A class-level constant would only move the literal somewhere else. The enum is already the source of truth, so casting it costs nothing at runtime and makes the compiler catch a renamed or removed type. I'll use the fully qualified enum name so it cannot collide with a same-named type in the entity classes namespace.

A few cases need care. Two pairs of paths target the same entity through different relations. PpmAttributeLookupDamagedGoodRejectReason and PpmAttributeLookupIncorrectItemRejectReason both go to PpmAttributeLookupEntity. PpmlandingFormDetailDamagedGoodLandingItem and PpmlandingFormDetailIncorrectLandingItem both go to PPMLandingFormDetailEntity. Both members of each pair must map to the same enum member. OrderLineSplitInfo is a one-to-one path, and its RelationType stays as it is. Everything else in the calls stays unchanged: the collection, the relation index 0, the trailing zero and nulls, the names and the relation types.

The existing comment still says 1421 is this entity's own value, and it sits right above the first cast. After the change the code no longer shows that number, so the comment deserves a look to decide whether to reword it. The same sweep has to cover every other entity class with numeric prefetch arguments, including the ones named above. I'll search the DAL for PrefetchPathElement2 calls that still pass integer literals in those two positions so none are missed.

A test should lock this in from both ends. For every static PrefetchPath property on every entity, the element's parent type value should equal a fresh instance's LLBLGenProEntityTypeValue. Its child type value should equal the type value of an entity made by the collection's factory. Run against the current build, that should also show that the enum members still carry the values the old literals had. Mismatches for PPMLandingFormItem, AccountMaster or OrderLineSplitInfo would be the first places I'd look.